The promotion code is named inconsistently. The table column, the stored procedure parameter and the Promotion class still carry the old underscored Promotion_CODE, while other promotion fields use plain names. It should be PromotionCode everywhere so the till, data layer and tests agree with the renamed PB_Promotion column.

The `Promotion` class exposes the code as `Promotion_CODE`. The till's promotion code depends on it. When a promotion is applied to a sale line, it passes `promotion.Promotion_CODE` into `DiscountItem` and stores it on `posd.PromotionCode`. The column in PB_Promotion is being renamed to `PromotionCode`, and the property will follow. Once the property is renamed, this file stops compiling until both reads use `promotion.PromotionCode`. Keeping the old property as an alias is possible, but mapping from query results probably goes by column name. A leftover `Promotion_CODE` would then silently stay null, so I rename outright rather than alias.

Beyond this file, the data layer's sale-quantity matching by code and `SearchPromotion` need the change too, including its `@Promotion_CODE` parameter. That means the `sp_PB_Promotion_Search` procedure's parameter probably needs a look. The test inserts and the `LoginPromotion` assertion also need it. A test should pin down that a promotion row inserted under `PromotionCode` loads into `PromotionAll` with that code. It should also check that the master sync replaces the till's PB_Promotion copy whole.